The level scene builds its own stripped-down player for every skin, and that player is missing much of what the real one has. It has no tag, an empty outline renderer list, no sweat particles, and a collider check with no mask, so tests of player behaviour run against something unlike the game. I want one faithful player prefab, defined alongside the player rather than inside the level scene. By default every skin should use it. Callers must still be able to supply their own prefab per skin ID, for example to tell skins apart.

Today `LevelScene.Load` gives every skin from `Skin.GetAllSkins()` a `playerPrefab`. When `Options.PlayerPrefab` is unset it calls `MinimalPlayer("Player_Skin" + id)` once per skin. `MinimalPlayer` builds only what `Player.Init` and the behaviours read, with placeholder values. `rendererToAddOutline` is an empty array and `sweatParticles` is empty. The DeathTimer's Image and Animator sit on the same object. `ColliderCheck` is added with no mask. The capsule keeps its default size. There is no "Player" tag and no velocity clamper. It is good enough to keep `Player` from throwing, but any test about sprinting, outlines, getting stuck or grabbing runs against a player the game never has.

The cause is that the player's shape lives as a helper in the level scene. Nobody maintains it as the player's definition, so it only grows by whatever the last test needed. I'm moving the player into its own static builder with a `Create()` method that assembles the full set of parts. That set covers the tagged root on the Player layer, a skinned body with a named material, the emote canvas with its wheel and selection, and the sprint indicator with bubble, boost fill, run dust and sweat. It also covers a sized capsule, input, grab placeholder, a `ColliderCheck` masked to Default and MainLevel, the clamper, and a death timer whose fill is its own child. The level scene keeps the Resources prefabs that `Player.Init` loads, and `MinimalPlayer` goes away entirely.

For the default I build one prefab and share it across all skins instead of calling `Create()` per skin ID. Skins differ only by ID here. Building several identical prefabs under the same "Player" name is wasted work and could probably confuse anything that looks prefabs up by name, which still needs a look. So when `o.PlayerPrefab` is null I create one `shared` instance up front and assign it everywhere. Otherwise `shared` stays null and I call the caller's function per ID, as before.

One edge case matters here. The existing test that checks players spawn with the saved skins (3 for P1, 5 for P2) relied on the per-skin names "Player_Skin3" and "Player_Skin5". With a shared default those names disappear. So that test has to opt in to distinct prefabs. I'm adding a `skins` flag to the test helper `Load` that passes a lambda calling `Create()` and renaming the result "Player_Skin" + id. The flag goes right after `p2`, so the skin test call becomes `Load(p2, true, ...)`. Any other call that passes objectives positionally needs checking for that shift. The default path also creates a prefab even if the skin list is empty. That is harmless.

The `Options.PlayerPrefab` comment still describes a "Minimal player" and needs to say the default is one shared `Create()`, and the header comment should name `PlayerPrefab`. The new builder's own header should say how to pass it explicitly through `Options`.

Tests should pin down a few things. The skin test still sees players instantiated from the skin-specific prefabs for both one and two players. Every other level test loads and plays with the shared full prefab without failing on fields the minimal player used to leave empty. It would also help to check that, with no option set, every skin's `playerPrefab` is the same object, and that a supplied function is called with each skin's ID.